In the supplier prepayment handler, the payment dialog is held in a variable named o_aa. The name says nothing, so anyone reading the Cancel, save, PlayAction and print steps has to scroll back to see what it is. The save result also carries a cast that looks unneeded. I want this code to read clearly, with the same rule applied to similar vague names nearby, such as oBJ in the shift-group history query. Behaviour must stay exactly as it is.

Right now the handler builds a FrmD_公共付款对话框 for a supplier prepayment into o_aa and sets its date to today. Inside the try it shows the dialog and returns on Cancel. Otherwise it passes o_aa._stru_返回参数 to Save_Transact_供应商_预付款 and casts the result to Parameters.stru_付款返回. A non-empty strMsg stops it. On success it refreshes, plays "付款成功" with the absolute amount, and prints if o_aa._IsPrint is set. o_aa tells the reader nothing, and it appears at every one of those steps. I will rename it frm付款 everywhere, which matches the mixed Chinese naming the file already uses.

I will also drop the explicit cast. The save method probably returns stru_付款返回 already, which makes the cast redundant. I still need to check its declared return type, and the build will confirm it. If it turns out to return object or a base type, the cast stays.

This is a pure rename, so the control flow must not change. That covers the early return on Cancel, the strMsg check, the finally block that releases the busy flag, Math.Abs on the amount, and the print branch. In the shift-group query elsewhere, oBJ becomes os班组 under the same rule. The binding of dgv_His to its objs stays as it is.

There is no new logic to test. A manual or regression check should confirm three things: Cancel saves nothing, a failed save skips refresh and print, and a successful save still shows "预付款+" with the unsigned amount and prints when asked.